The tracker view's scale computation no longer compiles. The painter's viewport is now exposed as an array of four values rather than an object with named width and height members. The per-pixel scale and half-extent calculation should use the new viewport form so the view builds and scales correctly again.

Right now the code divides viewport_wwidth by half of ppPainter.GetViewport()->mHeight. It then multiplies that per-pixel scale by mWidth and mHeight to get vp_width_2 and vp_height_2. GetViewport() probably now returns a four-element array in x, y, width, height order. The member access then fails to compile. I'll index instead: element 2 is width and element 3 is height. I am keeping the arithmetic identical, including the division by half the height.

I'm choosing direct indexing over adding a local struct or helper. There are only three uses, all in this block. A local wrapper would only hide the ordering convention. I still need to check the painter's declaration to confirm the element order and type. If the values are integers, the division by 2 still happens before the conversion, as it did before. A zero height would divide by zero, as it could before. A test should check that vp_width_2 and vp_height_2 match the earlier results for a known viewport size and look distance.